The P_247, P_248 and balance-comparison arithmetic in the CIT-8 (version 31) form builder is wrapped in casts to int that appear to convert nothing. They make simple sums hard to read and suggest truncation or rounding that does not really happen. Please remove that noise so the formulas read as they are meant to, with exactly the same output for every input. The same kind of cleanup is wanted in the neighbouring form versions.

Right now P_247 is computed as Math.Max(0, (int)(suma232 ?? 0) - podstawaOpodatkowania), with an outer (int). P_248 is (int)((int)(suma238 ?? 0) + (int)(suma244 ?? 0)). The branch test compares Koszty250 against an (int)-wrapped sum of p248, darowiznyWSzczegolnychPrzypadkach and odliczonaCzescTraconejNadplaty5. Because p248 is assigned to an int, suma238 and suma244 must already be int-typed for the plain sum to compile. So those inner casts do nothing, and neither does the outer one around an int + int sum.

I keep the outer (int) on the Math.Max for P_247. podstawaOpodatkowania may not be an int, and then Math.Max would return a wider type that still has to be narrowed. The other two casts are less clear-cut, because they would still compile if removed even when they are not redundant. I still need to confirm that suma232, darowiznyWSzczegolnychPrzypadkach and odliczonaCzescTraconejNadplaty5 are int-typed nullables. If any of them holds decimals, dropping the cast moves or removes a truncation. That would change P_247 or which branch runs, so in that case I leave that cast alone. The comment saying that equal sides take the P_256 branch keeps depending on the >= being unchanged.

Tests should pin the documented cases. P_232 = 1000 with base 801 gives P_247 "199". An empty P_232 gives "0". Both P_238 and P_244 empty give P_248 "0". An exact balance of 0 lands in the P_256 branch and not P_257. Similar casts in the other form versions get the same treatment, each only after checking its operand types.